The LoggingLevel enumeration is being replaced by a smaller, conventional set of level names, and this file still uses the old ones. The verbose tracing around reading user messages for an application event, and the default severity for handled unexpected exceptions, both need to use the new names so the code compiles. Messages must keep logging at a comparable severity so nothing becomes noisier or quieter than intended.

In this file, the three traces around retrieving user messages for an event (codes itgenaty010, itgenaty011 and itgenaty012) log at LoggingLevel.Verbose. The error-handling helper near the end takes a level parameter that defaults to LoggingLevel.Exception. Both names belong to the old scheme. Other callers are moving to Debug, Info, Warning, Error and Failure, so these references have to move too. Verbose becomes Debug because these are diagnostic traces about counts and events, not operational information. Exception becomes Error, which is the closest match and fits the HttpWorker change that uses Error where it used to use Exception. I am keeping the default parameter rather than forcing every caller to pass a level, so existing call sites keep their behaviour.

This is a rename only. No control flow changes, and the showErrorToUser and customErrorMessage handling stays the same. Callers that pass an explicit old value still need checking across the project, and so do filtering thresholds or configuration that compare against the old names. A test should confirm that the handler still logs at Error when no level is passed, and that the user-message traces are dropped when the minimum level is above Debug.